The wrapper code no longer builds against the current RAD2D interop type library, because several ObjectType enum members it refers to have been renamed there. In this file, the B-spline curve wrapper passes the old B-spline curve member when it builds AttributeSets, LinearStyle and Relationships2d wrappers. Other wrappers refer to old arc-geometry, symbol, boundary, complex-string and distance-along names. All references should move to the names the interop now exposes, so the project compiles again and B-spline curves keep identifying themselves to the helper wrappers the same way they do today.

Right now the B-spline curve class builds its helper wrappers from scratch on each read. AttributeSets and Relationships2d take the OID roadmap, ComPersistKey, the document and a parent object type. LinearStyle takes those four plus an index: the real style index in GetSegmentedStyle and GetSegmentedStyleByParameter, and 0 in the LinearStyle getter. In all five places the parent type is RadInterop.ObjectType.igBSplineCurve2d. The interop enum now spells that member igBsplineCurve2d with a lowercase "s", so these references no longer resolve, and the same break appears wherever the old spelling is used.

A cast to an integer, or a local alias constant, would keep the old name alive, but it would hide the rename and spread a second spelling around the codebase. Pointing each call at the new member is the plain fix, and every call keeps the rest of its arguments. The type-switch and factory code in the other files should use the same spelling, so that a curve built through one path compares equal to a curve built through another. I'm only renaming identifiers. The null checks, exception types and messages stay as they are, including the Relationships getter message that says "Line2d.Relationships failed". That wording is odd, but it isn't part of this work.

Beyond this file, the same rename pass covers several other members. igArcGeom2d becomes igArcGeometry2d. igSymbol, igBoundary and igComplexString gain a "2d" suffix. igCmDistanceAlongRelation2d becomes igDistanceAlongRelation2d. In the base object code, attributeSet, graphicGroup and sheet become igAttributeSet, igGroup and igSheet. Some comments still mention the old names, such as the arc comment about igArcGeom2d as the parent type, and those probably should be brought up to date in a follow-up. Further files probably hold more references, so I'll search the whole solution for every old member name rather than rely on compiler errors file by file.

The key point is whether the renamed members keep the same underlying values. The wrapper factory compares casts against hard-coded numbers in comments, -1803336960 for the B-spline curve, 1906059870 for the symbol and 928044128 for the complex string. If the values changed, stored or cached type tags would no longer match. A test should build each helper from a B-spline curve, then check that the parent type recorded in AttributeSets, LinearStyle and Relationships2d equals igBsplineCurve2d and that the factory still turns that type into a BSplineCurve2d wrapper. A second check should confirm that the integer value of each renamed member matches what the factory's comments record.